In a stage-1 fight, the crowd is meant to throw the stage's Basic weapon (the Dagger) after the hero's first action, and to throw trash at a hero who keeps escaping. Neither happens reliably today. The Basic draw comes back empty, and the escape-murmur check is keyed on kills rather than on atmosphere actually lost. Crowd throws should work on the shipped data.

Today the card-rarity draw gives Basic a weight of 500 at the first kingdom's level 0, where Normal and Rare weigh zero. The comments there admit that a Basic draw falls through to a fallback that stops at Basic without searching it, so null comes back and nothing is thrown. I need the fallback to search Basic as well, and those comments must go. Separately, PlayMurmurEffectForKeepEscape skips when deltaKillCnt is above zero. It should instead take the atmosphere lost, the value ArenaInfo.UpdateOnPlayerRoundEnter returns, and boo only when that is positive and the streak reaches KEEP_ESCAPE_CNT_MIN. The caller has to pass the new value. The shipped data probably also gains items and events, so the reward and event tests move to the real Charm, Gloves and Crown trinkets and account for the Armory and Healer events.

The new fight test pins this down. Each round the hero moves to the free neighbour farthest from the enemy. It asserts after every move that a Dagger is among the thrown items, and loops at most six rounds until Trash appears. The hero's hp must stay at 70, and the Trash count must fall between 1 and 3.